After an account transfer, clearing the local save data also throws away the login id (uuid). The server has tied the transferred account to that uuid, so the next login comes in under a fresh identity and the transferred account is lost. Clearing should keep the uuid.

Right now `ClearSaveData` calls `RemoveSaveData` and then `Load`. Loading again writes the defaults, and that wipes the uuid along with everything else in the general save data. After a transfer, the server ties the transferred account to the uuid we log in with. So losing it cuts the player off from the account they just moved over.

The simplest fix is to read the uuid through `GetUuid` before removing the data, write it back onto `SaveData.uuid` after `Load`, and call `Save` so it sticks. I'd rather not make `RemoveSaveData` skip the uuid, because other callers may really want a full wipe. I still need to check that `GetUuid` doesn't generate a new uuid when none exists, and what happens if the uuid is empty. A test should run a transfer, clear the data, log in again, and check that the login request carries the same uuid.